In the Android UI, the helper that turns a density-independent size into real pixels is named as if it did the opposite. It takes a dp value and returns pixels, and its own doc comment has to warn "despite the name". This happens in the tax withholding overlay and in an activity that sets exemption margins. The misleading name invites someone to pass pixels in, or to "fix" the math the wrong way. The helper should be named for what it actually does, with no change in behaviour, and the doc comments should no longer need to apologise for the name.

In the overlay, the private helper PixelsToDp reads DisplayMetrics.Density and returns (int)(sizeInDp * density + 0.5f). That is a dp-to-pixel conversion, rounded to the nearest pixel. Its parameter is already called sizeInDp, but inside the method the density is stored in a variable called px and the result in one called dp. Both the method name and the locals say the reverse of the math. The only reason the code reads correctly today is the "Despite the name" remark in the summary. The activity has the same helper with the same caveat, and it uses it for the 10 dp bottom margins on the special-exemptions and exemptions layouts.

I will rename the helper to DpToPixels in both places, because that describes the conversion it performs. Inside the overlay method I will rename the locals to density and px so the body reads the same way as the name. I will not change the arithmetic. The callers already pass dp values (20 for the left padding on the withholding field, 0 to clear it, 10 for the margins), so the current behaviour is what they want. I considered changing the math to match the old name, but that would silently shrink every padding and margin. The doc comments keep their worked examples and lose only the caveat.

Every call site has to move to the new name: the three SetPadding calls in the overlay's mode handling (the percent and Amount branches that add padding, and the None branch that clears it) and the two BottomMargin assignments in the activity. The PaddingLeft == 0 and != 0 guards stay exactly as they are. Both helpers are private to their classes, so nothing outside these files should break. Still, I want a project-wide search for any other PixelsToDp copies, since one was probably copied from the other.

This is a pure rename, so a test only needs to confirm the output is unchanged. 20 dp at density 2.0 should still give 40 px, 10 dp at density 2.75 should give 28 px, and 0 dp should stay 0 at any density.